When several medical certificates are saved together on an employee's file, a continuation certificate that is reported invalid because no initial series/number is named keeps figures left over from the certificate processed before it. With 501 (2–10 March 2026) followed by 503 (16–18 March), 503 is saved with 501's first day, initial series or S/F day split. It should store only its own data: its 3 days, no S/F days, its own start as first day, and no initial series. Stale values corrupt payroll.

In the save loop, a certificate that gets calculated goes through CalculCM, and one that does not goes through ResetVariabileCM followed by SetVariabileCMedicale with the row's cells. ResetVariabileCM only zeroes IndS/IndF and the per-certificate contribution sums. It leaves nrzLS, nrzLF, V6, nrzV6, V6Mzi, the Baza*cm bases, nrzCalCertif, PrimaZiConcediu, SerieCMIni, NumarCMIni and msgCalculCmed untouched, and it also misses aCASScm. CalculCM can probably bail out part-way when the continuation has no initial named, after reporting "Serie/Număr inițiale TREBUIE completate". The values SetVariabileCMedicale then writes back come partly from whatever 501's calculation left behind, so 503 inherits 501's first day and day counts.

I'd rather make the reset complete than patch each early exit in CalculCM. Zeroing the day counts and bases is easy. For the rest, zero is wrong, because the row has its own values. So ResetVariabileCM should take the row's cell collection and seed nrzCalCertif from NumarZile, PrimaZiConcediu from PrimaZiCM (or DataStart when that is null), and SerieCMIni, NumarCMIni and msgCalculCmed from the row, going through ist.getStringValue. Both callers then pass their cells: the else branch of the save loop and CalculCM itself, which already has rowGrid at hand. CalculCM overwrites these values when it gets far enough, so the valid path keeps working.

The test should add both certificates in one dialog session, untick Initial on 503, save, and assert that the warning appears. It should then read Valid, NumarZile, NrZileS, NrZileF, PrimaZiCM and SerieCMIni for 503 and check them as 0/3/0/0/16 March 2026/empty. I'll also call Pornire.Porneste in the existing continuation test, so each test sets up the app state itself.